Looking up a Material by an article number that contains a backslash, such as R\1, does not find the variant, even though the number is stored exactly like that on the article. The lookup should match the article number literally, backslashes included, so these materials can be loaded.

The constructor builds its SQL by concatenating MaterialNummer into a quoted string literal, doubling single quotes on the way. That handles apostrophes. It does not handle a backslash, which the database probably reads as an escape character inside the literal, so R\1 is compared as something else and the query finds no row. The code comment promises a literal match, but that only holds for quotes. I could add backslash escaping next to the quote doubling, but that means guessing the server's escaping rules. Since getResultReaderEx can also take a DatabaseLibrary.Parameter, binding the number as @nummer removes escaping altogether.

A null number currently becomes an empty string literal, so I pass MaterialNummer ?? "" to keep that behaviour. The comment has to say the number is passed as a parameter. A test should insert a variant with aArtikelNummer R\1 and assert that new Material(@"R\1").ID equals its ID.